The test host that drives the real game for integration tests cannot yet support tests of the screen framework, such as menus, popups and screen transitions. Tests need to replace whatever screens are showing with one screen of their choosing. They need to reach the screen manager. Their key presses must land reliably. Today frames are counted per update, but the game can run several updates for one draw on a slow frame, and the window may not be active when the first test starts. Key presses can therefore be missed or land in the wrong frame, and such tests would be flaky.

Right now the host is a plain GameComponent with UpdateOrder -1. Its Update drains the work queue and bumps the frame counter, and Frames waits on that counter. SDL's events are read once before each frame, not once per update. On a slow frame the game runs several updates but only one draw, so the counter can move past a target with no fresh input read. A test that presses a key and waits a couple of frames could then check state before the key was even seen. I'll make the host a DrawableGameComponent and move the increment into Draw. One draw then means one real frame, and one event read happened before it. The queued work still runs in Update, so Do keeps its timing. I'll also reword the Frames summary to say "run" rather than "updated".

At startup the host pushes a focus-gained window event, because no window manager hands focus over. A pushed event isn't acted on at once, though. If IsActive is still false, input handling probably ignores the keyboard. So after the push I'll wait with Until for Game.IsActive, with a limit of 600, before handing out the instance.

For screen tests I'll add a Screens property that finds the ScreenManager among Game.Components. I'll also add ShowOnly, which removes every current screen and adds the given one with no controlling player. It must run on the game thread, as its comment says. The new tests should pin down menu wraparound, that Enter reports PlayerIndex.One, that a popup takes input while the menu beneath gets none, and that Escape removes the menu only after its transition reaches 1.